Several spots in the race track mesh-building code reach a position through a redundant hop: they call `.transform` on something that already is a Transform. The same code also uses no-op LINQ `Select(t=>t)` projections. This makes the code noisier than it needs to be. Tidy these spots up while keeping behaviour exactly the same.

When lofting each material group's mesh segment, the code passes `crossSecMatGroupTransform.transform.position` to `GenerateMeshLofted` as the origin. The name suggests `crossSecMatGroupTransform` is already a Transform, probably. On a Transform, `.transform` just returns the same Transform, so the extra hop is redundant. It costs a property call per segment and makes a reader wonder whether a different object is meant.

I'll drop it and read `.position` directly. The edge-mesh code has the same pattern with `edge.transform.position`, so I'll fix that at the same time. The `FindAllChildren`/`FindFirstChild` helpers have identity `Select(t=>t)` calls that I'll remove too. I need to check that `crossSecMatGroupTransform` and `edge` really are declared as Transform, not GameObject. If either is a GameObject, `.position` would not compile. Behaviour should not change, so a regression check should confirm that the generated segment meshes are positioned the same way as before.